In the past-tense homework form, the second encoded answer (`messageCryptees2`) is built with the wrong transform. A new provider, `desProvidereers`, is configured and an encryptor, `encryptoress`, is created from it, but the call then goes through the earlier `encryptoree`. The resulting base64 text does not correspond to the provider that was just set up, so the stored or displayed code can be wrong. I want each encoded answer produced by the encryptor created for it. Several sibling homework forms have the same slip and need the same correction.

In four places in this form, the code sets up `desProvidereers` and calls `CreateEncryptor` to get `encryptoress`. It then invokes `TransformFinalBlock` on `encryptoree`, which is a different variable, probably created in an earlier block for a different provider. As a result, `encryptoress` is never used. The bytes passed to `Convert` for base64 come from whatever key and IV `encryptoree` carries, not from `desProvidereers`. Depending on scope, `encryptoree` may not even be reachable at some of these spots, which would be a build error rather than a silent wrong value. I still need to check that.

The fix is to call `TransformFinalBlock` on `encryptoress` at all four sites. I could instead delete `encryptoress` and keep reusing `encryptoree`, but that contradicts the evident intent of configuring a fresh provider right before. It also depends on reusing a transform after a final block, which is only valid when `CanReuseTransform` allows it. Using the transform that was just created keeps every block self-contained. The inputs `clearBytesOkss` and the offsets stay as they are.

The same copy-paste mistake appears in other homework forms: the rectangle, literal-calculation, present-simple, factorisation, antonym, relative-number, triangle and adverb-spelling forms. Each one should be corrected in the same way. A useful test would encode a known answer through each path and check that decrypting the base64 with the second provider's key and IV returns the original `clearBytesOkss`.